The binding core carries misspelled and misleading names that make it harder to read and review. The initialization flag passed to the key-up/lost-focus setup and the registered-control initialization helper is spelled "isInitializaing", and its XML doc tags repeat the typo. The local that holds the resolved default property path is called "format", though it is not a format string. The parameter doc for the type argument of the default-path lookup reads "The r.", which says nothing. These names and docs should be corrected so they describe what the values are. No behaviour should change.

In the binding core, SetupToKeyUpAndLostFocus and ProcessInitializationForRegisteredControl both take a boolean spelled isInitializaing. It decides whether handlers are attached or detached: KeyUp and LostFocus are subscribed when it is true. For registered controls it is passed straight into the action looked up in RegisteredControlsForBindingInitialization. The typo also appears in the param tags, so generated docs and IntelliSense repeat it. The default-path resolver stores its result in a local named format, first from SearchForUIElementDefaultPropertyPath and then from UIHelper.GetDefaultElementPath. That value is a property path, and the name SearchForUIElementDefaultPropertyPath already says so. The misleading local is the leftover.

I'll rename the parameter to isInitializing in both signatures, in every use inside their bodies, in the action.Invoke call and in the doc tags. I'll rename the local to propertyPath and give the type parameter a real description, "The element type." Both methods are private, so any caller is inside this class. The parameter keeps its position, so positional calls compile unchanged. I still need to search for any named-argument calls such as isInitializaing:, because those would break. The registered actions take the flag as an Action parameter, so they don't depend on its name. Other files in the same cleanup fix _bountElements and BorderBrushCash, so the idea is to fix spelling and names consistently rather than add comments explaining odd names.

There is one edge case. Renaming the local must not change the null checks or the order of the fallbacks. Registered defaults still come first, then UIHelper, and the content-property and indexer fallbacks below are untouched. The setupForKeyUp default of true stays as it is, and the OnFocusChanged path still passes false.

No new test is needed for a rename. The existing binding tests should keep passing. Any worth rerunning are ones that check handlers are attached on initialize and removed on deinitialize, and ones that resolve a control's default property path. A build with documentation warnings turned on would also catch any param tag that no longer matches its parameter.